The local network-open call promises to work only for a data server, yet it also quietly accepts data clients and forwards the request to them. A client opens only a local network, so this behaves differently from what callers expect. Only the data server should open a local network here. Every other comm object should be refused with a NotSupportedException.

Today, when _directComm is set, the method tries three cases. A DataServerImpl gets ConnectLocalOMNetwork(RS232Port, baudRate). Anything implementing IDataClient gets ConnectOMNetwork with the same arguments. Everything else throws NotSupportedException. The comment above it says a remote client asks its server to open the network. From what I understand, DataClientImpl opens only a local network, so that path does not do what the comment claims. It also contradicts the note that the method is for DataServerImpl only. I considered fixing the client branch so it really reaches the server, but the method's own comment already limits it to the server. So I'll drop the IDataClient branch and let non-server objects fall through to the NotSupportedException. I'll also rewrite the comment to say they can still send and raise events.

Callers that relied on passing a data client will now get an exception. I still need to check where this method is called. DataLayerTests stops using DataFactory.CreateDataClient and builds a GALVONIACommClient from a ClientConfigImpl. It then waits up to 10 for SocketConnected, and that client asks its server to open the network. A test should confirm that a non-server IOMComm gets NotSupportedException from this method. It should also confirm that the server path still opens the network.